The lazily created EMF lists in the tables model implementation classes are bound to their owner with bare integer feature ids, such as 0 and 2 in CatalogImpl, or 9, 10, 15, 16 and 17 elsewhere. These numbers must match the ids used in eGet, eSet, eUnset, eIsSet and eInverseRemove, and nothing ties them together. If a feature is added or reordered, the lists silently report the wrong feature in notifications and inverse handling. The ids should instead come from the package's feature-id definitions, so they stay correct when the model changes.

In CatalogImpl, the schemas list is created as an EObjectResolvingEList with feature id 0. The catalogObjects list is created with id 2, and this happens in two places: the plain getter and the method that clears and refills the list on each call. The other impl classes do the same with their own hard-coded numbers. Schema uses 9 and 10, the column-based object uses 9, FoundCatalogObject uses 12, BaseTableImpl uses 15, 16 and 17, and the view uses 16. Comments next to some of those lists already warn that the number "must match" the switch cases. That warning is exactly the fragility I want to remove. A list that reports a wrong feature id sends notifications for the wrong feature, and containment lists would hit the wrong case in eInverseRemove.

The package interface already defines feature ids. I'll pass TablesPackage.__Fields.CATALOG__SCHEMAS and CATALOG__CATALOG_OBJECTS here, and the matching SCHEMA__, BASE_TABLE__, SQL_VIEW__ and other constants in the sibling classes. The alternative would be a private constant in each impl class, but that only moves the duplication around; the package is the single source the generated switches should also use. I need to check that the switch cases in eGet, eSet, eUnset and eIsSet are, or soon will be, expressed with the same constants. I also need to check that each constant's value equals the number it replaces, so behaviour stays the same. Both catalogObjects creation sites must change together, or the refreshed list and the getter list could disagree.

For tests, I'd create each list and check that its getFeatureID() equals eClass().getFeatureID() of the corresponding structural feature. I'd also check that a notification raised when adding to the list carries that same feature. For containment lists, removing an element should clear its container.